The code that builds the popup dialogs in the level setup repeats the same steps for every dialog: attach the dialog script, add a "Text" caption, then add each named button. That makes the list hard to read, and it has already drifted. The free-gold dialog is the only one built with no caption label at all. I want every popup dialog built the same way, each with a caption. The free-gold one should read "Free gold". Adding or adjusting a dialog should take one short statement rather than a block of near-identical lines.

Right now the popup section under PopupUI builds seven dialogs by hand. Each one calls Script<T> on the popup transform and takes its transform. Most then call Label with "Text" and a caption, and then call Button once per button name. QuitDlg already loops over an array of names. The others list their Button calls one by one. Two dialogs carry an extra label: NotEnoughGoldDlg has "shortGold" and FreeGoldDlg has "coinNum". FreeGoldDlg skips the "Text" caption entirely, which looks like an accident of copy-and-edit rather than a design choice.

The fix is a small private generic helper next to Add, Script and Receiver. It takes the parent, node name, caption text and a params array of button names. It creates the scripted node, adds the "Text" label, adds the buttons in order, and returns the transform. Returning the transform lets the two dialogs with an extra label chain a Label call onto the result. That keeps every dialog to one line.

I could have made the extra labels another parameter, but that would confuse the params list of buttons. Only two dialogs need one, so chaining is simpler. I keep the constraint as Component, since the call sites use different dialog types and Script<T> is generic already. That constraint still needs a look to confirm it matches Script<T>.

There is one visible side effect. Child order changes for the two dialogs with extra labels. "shortGold" now comes after confirmBtn and cancelBtn instead of straight after "Text". "coinNum" now comes after a new "Text" label and yesBtn instead of first. If NotEnoughGoldDlg or FreeGoldDlg finds children by name, this does not matter. If anything finds them by sibling index or child order, it would break, and I need to check how those scripts and any layout components find their children. FreeGoldDlg also gains a "Text" label it never had. I should make sure that script does not assume its first label is the coin count.

A check should build the popup hierarchy and assert the following for each dialog node: the right script is attached, a "Text" label holds the expected caption, and the expected buttons exist by name. FreeGoldDlg should have "Text" reading "Free gold", plus "coinNum" and "yesBtn". NotEnoughGoldDlg should still have "shortGold" next to its two buttons. CarNotBuyDlg and HadReinforcedDlg should still use the NotEnoughGoldDlg script, each with a single confirmBtn.